Some names in the coupon client code are misleading. In the `Auth` method, the cache callback calls its cache entry `entity`. In `SendCoupon`, the result goes into a temporary variable that is returned on the very next line. Nearby plugin code has the same kind of vague naming. I want these spots to read clearly, with names that say what the value is, and no behaviour change. This makes the token caching and coupon sending easier to follow and review.

In `Auth`, the token comes from `_appCache.GetOrAddAsync("service_token", ...)`. The callback gets a cache entry, and the code sets its `AbsoluteExpirationRelativeToNow` in three places. The entry gets 50 milliseconds when the response fails or an exception is caught. On success it gets `ExpiresIn` seconds minus 20 minutes. Calling the entry `entity` suggests a domain object rather than the cache entry whose lifetime is being set, so I rename it to `entry`. It is a lambda parameter, so nothing outside the method changes. The expiry values, the logging and the rethrow stay exactly as they are.

In `SendCoupon`, the method sets `IssuedTerminalId` and then stores the result of `SendCouponEvent` in `response` only to return it. I return the awaited call directly. I keep the `await` so that a failure is still thrown inside the try block, just as before. The catch does `throw ex`, which resets the stack trace. That is separate from the naming work, and I leave it alone here.

Elsewhere the other renames are local, for example `couponCode` to `couponRequest` and `fitMarketingCampaign` to `redeemSkus`. No public signature changes, so no callers need updating. There is nothing new for a test to pin down. Existing tests of token caching, especially the short expiry after a failure, and of coupon sending should keep passing unchanged.